After the player answers the last joke in a scene, the game jumps straight to the next day. The joke's final line, the punchline after the answer (for example "The other side?"), never appears. The punchline should show first, and only then should the game move on.

Two checks cause the early cut-off. The line-advancing coroutine waits a second and then calls ShowNextLine only while lineIndex < lines.Count and the line is not prompted. The scene-change check fires when jokeNumber equals jokes.Length-1, with correctAnswers == chosenAnswers.Count and the active scene at sceneCount - 1. lineIndex probably already points past the line on screen, so the strict bound drops the final step. I will widen it to lineIndex <= lines.Count. jokeNumber probably counts jokes that are finished, so I will compare it with jokes.Length. The next scene then loads only after the last joke has played fully. The perfect-answer and scene-index conditions stay as they are.

With the wider bound, ShowNextLine will be called with lineIndex == lines.Count, and I still need to check that it handles this as end-of-joke and does not index past the list. A single off-by-one change at one site would not be enough, because the punchline and the scene change both depend on these counters. The test should use the chicken joke. After "click 1", waiting two seconds should show the punchline in the king's font. A further wait should then reach "== Day2".